The command-line argument parser and the command sender use vague local names, such as a generic temporary and a list called "logs" that only ever holds error lines. The value variable also starts with a placeholder that nothing reads. This makes the code harder to follow. Clean up the naming without changing behaviour.

In the parser, the local built from each option attribute and its property is called `tmp`. It is registered under the short name and, when `LongName` is set, under the long name too. Later the entry looked up for an argument reuses the name `tmp`. I'll rename both to `optionAndProperty` so the pairing is obvious. The `value` local is set to `(object)false` and then overwritten in each branch of the `HasArg` check. I'll declare it without an initializer, so the compiler's definite-assignment check proves that every path sets it. This only compiles if the non-`HasArg` branch really assigns `value`, probably to true, so I need to confirm that. The conversion through `Convert.ChangeType` and `SetValue` stays the same apart from the name.

In the TCP sender, `logs` collects only lines containing "[error]" in any letter case and becomes the exception message. I'll rename it to `errors`. `ReadLine` can take a plain `Stream`, since `MemoryStream` is already used unqualified there. No behaviour changes, so tests should confirm that flag and value options still bind correctly and that error lines still surface in the thrown exception.